The element-merging code in this class is hard to read and review. Simple XML operations, such as reading an element's local name or namespace, creating and appending nodes, comparing strings, upper-casing a key, and pushing or popping the reference-details list, are all routed through opaque helper wrappers with unclear names. Nobody can tell at a glance what the merge loop or the optional text-child routine does. I want these spots written in terms of the ordinary .NET XML and collection APIs, with exactly the same merge output. Neighbouring layout classes are getting the same treatment.

The merge loop walks sibling nodes. For each XmlElement it takes a key from the element and checks the element against the namespace string from Messages.Get(8182), returning the element when that check says it does not belong. Otherwise it pushes the element onto _reference_details and rewrites the key, which the comment says is done before matching. It then dispatches on KeyMatchesAny or falls through to MergeNodeSequence, and pops the list afterwards using KeyFactory.Get(4324). AppendOptionalTextChild creates an element named by Messages.Get(12795) and appends it. Only when the string matches Messages.Get(9965) does it also append a text node and a second element of the same name. All of this logic is fine. The trouble is that every step goes through wrappers like StaticHolder034, SingletonHolder113, SharedHolder104, ListRemover, InstanceHolder121, XmlElementFactory, InstanceHolder95, SharedHolder102, Marker060 and StringEqualityChecker. Their names say nothing about what they do.

I'll replace each wrapper with the member it stands for: LocalName, NamespaceURI, Add, ToUpper, RemoveAt with Count, OwnerDocument.CreateElement and CreateTextNode, AppendChild, and == for string comparison. The other option is to keep the wrappers and rename them. That still leaves an extra hop at every call site. The sibling classes are moving to direct calls, so this class should match them. The sibling rewrite puts LocalName.ToUpper() where SharedHolder104 wrapped StaticHolder034 for the key fed to IsSecondary, which supports reading SharedHolder104 as an upper-case step.

The namespace test needs the most care. The old call passes the helper's result through DefaultHolder118.AreEqual. Before I write the direct comparison, I have to confirm what that helper actually returns, so the new condition keeps the same sense. The intended meaning is that an element outside the expected namespace ends the walk and is handed back. I also want to check whether the upper-casing helper uses the current culture or the invariant one, because plain ToUpper follows the current culture. The pop still subtracts KeyFactory.Get(4324) from Count, so I leave that arithmetic as it is. StringEqualityChecker should be checked for ordinal semantics before I swap in ==.

The sibling files get the same treatment: FirstChild, NextSibling, HasChildNodes, HasAttributes, and direct list construction. A test should merge a document that has elements both inside and outside the namespace. It should assert that the first foreign element is returned, that _reference_details is back to its starting count after each element, and that keys match in upper-cased form. For AppendOptionalTextChild, it should cover both branches: one appended element, or element, text, element.